Activity state effects are keyed through a mix of enum members and constants from several different holders. That makes the effect names scattered and inconsistent. The learn-skill activity should declare its per-skill effect key as plain text, like the other activities, and produce exactly the same key as today.

The constructor of ACLearnSkill builds its state effect by concatenating ActivityExecuteEffectName.NPC_learnSkill with skillName.ToString(). In C#, adding an enum to a string calls the enum's ToString, so the key is already "NPC_learnSkill" followed by the skill name. The only reason this depends on ActivityExecuteEffectName is the prefix. The sibling activities are moving their keys to string literals, for example "NPC_huntAnimal", "Agent_eggLaid" and "NPC_carryMoney", and they drop the various enum and constant holders. I want this class to follow the same pattern, so I write the prefix as the literal "NPC_learnSkill" and keep appending skillName.ToString().

The risk is a silent mismatch. Any planner goal or precondition that looks up the learn-skill key has to use the same text, because a typo would not fail at compile time. Those consumers still need a look, since they may reference the enum member that is probably going away. A test should assert that the effect key for a given skill is exactly "NPC_learnSkill" plus that skill's name, and that it is set to true.